The scripted host commands that drive the game in tests have no way to swipe a UI object. There is `touch`, `drag` and `release` for raw screen touches, but some menu widgets only react to the UI camera's press, drag and release events on themselves. So tests cannot scroll a list or spin a widget by naming it. I want a command that takes a target by name plus a drag offset and performs a whole swipe on that object. It should report clearly when no active object has that name.

Today the command switch sends `touch` and `drag` through `Touch`, which sets `Input.SetTouch` at a screen position and steps one frame. `release` ends the touch at the stored `m_touchPosition`. That feeds raw input, so any widget that listens for `OnPress` and `OnDrag` messages only responds if the UI camera's hit test lands on it. Screen pixel coordinates in tests are fragile. The targets are already resolved by name elsewhere through `FindTarget`, so a swipe should reuse that and skip the raycast entirely.

I'll add a `swipe` case that calls a new `Swipe` helper. It splits the argument and throws a `FormatException` unless there are exactly three parts. It then looks up the target and returns an error line naming it when nothing active matches. Otherwise it sends `OnPress` true, then `OnDrag` with the DX/DY vector, then `OnPress` false, with a frame after each, so the swipe takes three frames. That matches how the UI camera spaces these events. Using `SendMessageOptions.DontRequireReceiver` means an object without handlers does not throw. The DX and DY values go through `ParseFloat`, like the touch coordinates.

The header comment listing commands needs a line for swipe. A test should check that swiping a scrollable or rotatable menu object changes its state. It should also check that an unknown name returns the error text, and that exactly three frames pass.